The view model exposes its zoom level as a double, but the gallery stores its scale factor as a float, so every read widens and every write quietly narrows. Zoom should use the gallery's float type, with viewport and layout sizes unchanged at any zoom level.

Today the Zoom getter returns gallery.ScaleFactor widened to double, and the setter casts back to float. ZoomIn and ZoomOut do their arithmetic in double, and the result is then narrowed on assignment. The value ZoomIn and ZoomOut compute is therefore not exactly the value stored. I am making Zoom a float, with 1f as the fallback and 1.25f as the step, so it matches its storage and there is no hidden cast in the setter. This is simpler than keeping double and rounding at every caller.

Changing the type affects every consumer in the imaging view. The two DrawUtil.Scale calls, one on the viewport FOV size and one on the channel size for the layout, would now receive a float. That probably risks resolving to a different overload, so I cast to double explicitly to keep the scaling path they use now. The other expressions that multiply by Zoom, such as the displacement offsets and the depth added to the layout width, simply become float arithmetic. In the viewport method the result of Scale is not assigned, which still needs a look. A test should check that the layout dimensions at a few zoom levels, and after ZoomIn followed by ZoomOut, stay the same.